The generated driver INF file sometimes carries a malformed driver date. On machines whose regional settings use a date separator other than "/", the date comes out with dots or dashes instead of slashes. The INF format expects month/day/year with slashes, so the date must be the same on every locale.

When the INF text is built, #DRIVER_DATE# is replaced with this.Date.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal. It is the culture's date separator, and the call uses the current culture. On a German machine, for example, the result is "03.07.2024" rather than the "03/07/2024" that the comment just above the line promises. The fix is to pass CultureInfo.InvariantCulture so the separator is always "/" and the digits stay Western.

I could escape the slashes as literals instead (for example "MM'/'dd'/'yyyy"), but naming the invariant culture is clearer. It also covers the other culture-dependent parts, such as the calendar, which could otherwise change the year on some locales. The other replacements that turn values into text, like GuidInterface.ToString(), probably deserve a look for the same problem. A test should build the INF text under a culture such as de-DE and check that the date reads MM/dd/yyyy with slashes.